Test helpers are duplicated across screen test classes. DerivativeDealScreensTests has its own private look-up picker, and PlatformServiceScreensTests repeats the grid-listing logic already in UiDriver. Make these shared helpers, and let a look-up be loaded by a button other than Ellipsis, so other screen tests can reuse them.

UiDriver already has ListedIn, which returns a grid column's values and skips deleted rows. PlatformServiceScreensTests keeps a private Listed that does exactly the same thing. So that copy can go, and its call sites can use ListedIn. DerivativeDealScreensTests has a private shared PickFromList. It finds a LookUpEdit by name, clicks its Ellipsis button to load the list, closes the popup and sets EditValue. Other screens probably need the same thing, but some look-ups may load through a different predefined button, and the hard-coded Ellipsis would not fit those.

I'll move PickFromList into the UiDriver module as a public sub. It gets an optional ButtonPredefines parameter that defaults to Ellipsis, so the existing callers keep working unchanged. I'm choosing an optional parameter over a second near-copy of the helper to avoid new duplication. First() still throws if the look-up has no button of that kind, and that is a fair way for a test to fail. The existing derivative and role tests should go on passing with the shared helpers.